A formula only knows the variables it reads. It does not know which fields on the forms it is populated into actually hold those variables. The validation and recalculation work needs to know, for any formula, which form fields should trigger a recompute when their value changes.

Today the formula entity only reports its error type. It exposes `operands`, which are the members it reads, and `populated_fields`, which are the fields it fills, but nothing links those to trigger fields. The field entity is gaining the reverse view, `field_typed_operands`, which gives the formulas that a field triggers. I want the matching view from the formula's side.

My approach is to gather the operand member ids into a HashSet. Then I walk each populated field's form, skipping fields whose `cf_forms` is null, flatten that form's fields and apply Distinct, since several populated fields may share one form. I keep the fields whose `cf_bp_dataset` is non-null and whose member_id is in the set, and wrap each one as a `field_typed_operand` with this formula as the formula and the field as the trigger.

I materialise the result with ToList so callers don't re-run the query. A test should pin down a few cases: fields without a dataset are excluded, fields on forms shared by two populated fields appear once, and the result agrees with the field-side property.